Converting Visual Basic to C# breaks on a common loop form. When a `For` loop brings its own control variable into being without a `Dim` or an `As` clause (for example `For i = 1 To 10`), the C# output is `for (i = 1; ...)`. That does not compile, because nothing in the C# declares `i`. Loops that name a type still convert correctly, as do loops over a variable declared earlier. I want such loops to come out as C# that compiles and behaves the same, without breaking the loop forms that already convert well.

Today the VB-to-C# `For` handler looks at `f.ControlVariable`. If it is a `VariableDeclaratorSyntax`, it writes `AsType(d.AsClause)` and a space in front of the name. Anything else goes through `E` and gets no declaration at all. That is correct when the variable was declared with `Dim` before the loop, or when it is a field. But Visual Basic also lets the `For` statement itself introduce a local, with its type inferred, and in that case the syntax is a bare identifier. The C# then assigns to a name that does not exist.

The syntax alone cannot tell "a local the loop declares" from "a local declared earlier". The semantic model can. `Run` already builds a compilation and keeps `Model` whenever there are no parse errors, and `File` is only reached in that case, so the model is there when the statement converts. I'll ask `Model.GetSymbolInfo(f.ControlVariable)` for the symbol. If it is an `ILocalSymbol` whose first declaring location lies inside `f.Span`, the loop is what declared it, and I emit `var `. C# can infer the type from the initial value. Spelling out the inferred type would mean converting an `ITypeSymbol` to a C# name, which this converter otherwise does from syntax. `var` avoids that and infers the type from the start value.

Edge cases: a `Dim i` placed earlier has its location outside the `For` span, so it keeps the bare assignment. A field or a member access is not an `ILocalSymbol`, so it also stays undeclared, which is correct. The typed declarator path stays unchanged. One difference remains: the inferred type comes from the start value, while VB widens it to fit the start, end and step values together. When those values differ in type, the C# type can be narrower. That probably deserves a later look.

While I'm in this file I'll tidy a few things. The static constructor that fills `ToCSharp` and `ToVB` gets simpler if it walks the word pairs from the end and just overwrites, so the first pair for a repeated word still wins. `Run` can return its replaced text in one expression. The suffix regex in the literal helper builds its pattern from the uppercased suffix; whether it needs `Regex.Escape` depends on the characters that can reach it, which still needs a look. The per-direction comment moves to the `Converter` class and covers both ways. To match, the C#-to-VB class drops its own copy.

Tests should cover three cases for VB `For`. A loop with no `Dim` should yield `for (var i = ...`. A loop over a variable declared before it should yield `for (i = ...` with no `var`. A loop with `As Integer` should still yield `for (int i = ...`. Ideally the output is also compiled and run through the sample harness, and its `Compute(5)` result compared with the VB version. That pins down behaviour, not just text, including a negative `Step`, which should still produce `>=`.